The duplicate-ID check in the effect verification uses a set parameter called "context", which says nothing about what it holds. Anyone reading the CCPK2004 duplicate logic has to trace the callers to learn that it is the set of effect IDs already seen in the pack. Give it a name that states its purpose, with the check's behaviour left exactly as it is.

Right now VerifyEffects creates an empty HashSet<string> and passes it to Verify for each effect in pack.Effects. Verify uses it only in the Duplicate region. It asks whether efID is already in the set and reports CCPK2004 unless the warning is suppressed on the pack or the effect, then adds efID. The null-conditional `context?.Contains(efID) ?? true` means a null set treats every effect as a duplicate, which the comment spells out. The name "context" hides all of this. It reads like general verification state, not a record of IDs seen so far. I'll rename it to seenIDs in the local in VerifyEffects, in Verify's parameter, and at both uses.

The comment above the check names the parameter, so it needs the new name as well or it goes stale. This is a rename of a private parameter and a local, so no signature visible outside the class changes. Call sites pass it positionally, though I still need to look for any other caller of this Verify overload in the class. Null handling, suppression and ordering all stay the same. Existing tests for CCPK2004, covering the second occurrence flagged and the first not, should pass unchanged.